When the login flow throws any exception other than the "no message available" one, the page is never told. The exception is only logged, and the user waits on a blank or stuck login screen. Every failure should surface on the page with an error tip.

Right now the catch block checks ex.Message for "no message available". Only that case marshals onto the UI thread and calls init_chat with code 103 and LoginLang.LoginException, after showing #qr_container. Any other exception falls through with nothing sent to the page, so init_chat never runs and the QR container stays hidden. That is why users can get stuck.

I'll add an else branch that does the same thing with the same code 103, using LoginLang.UnknownError as the tip. I keep the code shared and vary only the tip, so the page's existing handling of 103 keeps working. It's probably worth checking that UnknownError already exists in the language resources. The new branch needs the same guard: it should only BeginInvoke when the handle is created and the form isn't disposed, so a closing form doesn't throw. The comment above the check needs updating to match.

A test should raise a generic exception and confirm that init_chat receives code 103 with the unknown-error tip. It should also confirm that nothing is invoked on a disposed form.